The base for the Japanese-era calendar fields now uses a different vocabulary for its overridable members: the backing date segment, the chained parent field, the per-mode bounds, the display/stored value conversions and the change handler. DayField still overrides the old names, so it either fails to build or silently stops taking part in the base behaviour. DayField should plug into the new contract with the same day logic as before, and its existing callers of a parameterless record conversion should keep compiling.

DayField overrides Target (Owner.Engine.Day), ParentField (the month field looked up by MonthField._TypeId), GetMaximum and GetMinimum per FieldKind, ConvertFromRecord and ConvertToRecord, and SyncTarget. The base contract now calls these Model, ChainedEditor, GetMaxForMode, GetMinForMode, ConvertFromModel, ConvertToModel and OnSourceChanged. MonthField, EraField, YearField and PeriodField move to the same names, so DayField has to follow or it falls out of the chain. I am renaming the overrides and leaving their bodies alone. Behaviour should not change: Invalid still maps back to Value, Empty still maps to DateTimeSegment.Empty, and the rebuild-and-clamp in the change handler stays as it is.

The handler body still reads Target.Value and calls Target.Assign. I need to confirm the base still exposes Target, probably forwarding to Model. If it does not, those references have to switch to Model. The doc comment also still points to MonthField.SyncTarget, and that name no longer exists, so the comment should be corrected.

Some callers call ConvertToRecord with no argument. Those callers need a parameterless internal ConvertToRecord so they keep compiling, and the sibling fields get the same member. For now it only returns the default value. I need to check what those callers expect, because returning 0 may be wrong for them. A test should show that Day's bounds per mode, the conversions for Empty and Invalid, and the clamp in DataSource mode all give the same results through the new names. It should also show that the month field is still found as the chained parent.